When a vibration file is exported to CSV with RMS display on, a record is graded as an error only if the right axis is over the limit. A record with one axis over the error limit and another only over the warning limit should count as an error, in both its row tag and the in-spec, warning and error totals, whichever axis it is.

The CSV export tags each record row "V", "W" or "E" against rms_warning and rms_error, and it writes a summary line with the in-spec, over-warning and over-error totals. I still need to read the grading code to find the cause. The likely one is that it checks the axes in order and lets a later warning overwrite an earlier error, or that it tests the warning threshold first. The grade should be the worst result across all axes, and the row tag and the summary counts should come from that same grade so they cannot disagree.

The test needs two records that mix error and warning in opposite order, since one ordering alone would hide an axis-order bug. Record 0 has X at 35 and Y at 25. Record 1 has X at 25 and Y at 35. The limits are 20 and 30. The test needs a way to override single records when building the .VIB, so the TestData.Vib helper takes an optional per-record function. The test checks two things: the summary line exactly, with 6 in spec, 0 over warning and 2 over error out of 8 records, and that the first two graded rows start with "E".